The map view sometimes shows wrong or stale data. A map verification can start while an install or removal is still running, and it overwrites the states that the action will set when it ends. A reset can be replaced a moment later by an older search that was still waiting. The maps list is also filled off the UI thread at first load. The map list should always reflect the latest user intent and true install states.

Today CanVerifyMaps checks only CanFunction and that no first verify is in progress, so a verify can run during an install or uninstall. The action already verifies when it finishes, so a verify running at the same time only races it and can leave stale states. I am adding !ActionInProgress to CanVerifyMaps. I am not making the action wait for the verify, or cancel it, because the verify that runs when the action ends already covers that case. If any command binding is tied to CanVerifyMaps, it probably needs to be notified when ActionInProgress changes. That needs a look.

On the Reset message, ResetMaps runs straight away, but a search that is still in its delay in _mapsSearcher can finish afterwards and replace the full list. Cancelling the searcher before resetting fixes this. In the initial load, ResetMaps sets the bound Maps collection while still on the async continuation, which may not be the UI thread. I am awaiting Dispatcher.UIThread.InvokeAsync(ResetMaps) instead. Tests should check three things: a verify request during an action does nothing, a reset after a pending search leaves the full list, and Maps is assigned on the UI thread.